Document equality gives wrong answers when a document's customer, payment, miscellaneous or service coupon lists contain repeated entries. Two documents can compare equal even though their lists hold different items, and the result can depend on which side is compared. Equal documents also get different hash codes when their lists are separate instances, which breaks dictionary and set lookups. Equality should treat these lists as unordered collections with duplicates counted, and hash codes should agree with it.

Right now the equality method checks the scalar fields and the counts of the four lists through a tuple comparison. It then checks that every element of this document's list appears somewhere in the other's list using `Contains`. With duplicates this is wrong: [a, a] against [a, b] passes, because both have two items and every `a` is found, yet [a, b] against [a, a] fails on `b`. So the relation is neither correct nor symmetric. I want a multiset comparison. I copy the other list and remove each left item from the copy, failing as soon as a removal misses. Since the counts already match, a full pass means both lists hold the same items in any order. One generic helper on `ICollection<T>` covers all four lists, and I keep treating null as empty there, as the current code does. The tuple still separates null from an empty list, because a null count differs from 0.

`GetHashCode` has a separate problem. It hashes the list references, so two documents that are equal element by element but hold separate list instances almost certainly hash differently. I hash the list counts instead. That stays consistent with order-insensitive equality and costs little, though it spreads values less evenly.

Tests should check that [a, a] and [a, b] are unequal in both directions, that reordered lists are equal, and that two equal documents built with separate list instances give the same hash code.